The in-game success character effect and its neighbouring UI effect scripts are full of misspelled identifiers. Examples are "Positon" in the position fields, "Distace" in the move step, and a public entry point spelled PlayChanracterAnimation that scene code has to call. These names make searching and reading the code harder, and the typo spreads to every caller. The entry point should be spelled PlayCharacterAnimation, and the internal names should read correctly. The move-step code should also be easier to follow. The effect's runtime behaviour, timing and callbacks must stay exactly as they are.

CUISuccessEffect drives the sprite through three move states. It records the initial local position when the animation starts. Each phase picks a direction, a start and a target. Up moves toward y = -150 in the first phase and y = -100 in the second, and right moves toward x = -244. The final phase returns to the recorded initial position. The per-frame step helper computes a scalar from Time.deltaTime times m_fMoveSpeed, scales m_vDir by it, and measures the distance from the current local position to the target. If the step's magnitude is at least that distance, it snaps to the target and reports arrival. Otherwise it adds the step. Nothing about that logic is wrong.

What is wrong is the naming. The three Vector3 fields are spelled m_vInitPositon, m_vStartPositon and m_vTargetPositon, and the distance local is fDistace. The public method is PlayChanracterAnimation, and that misspelling is part of the class's surface, so the scene code that spawns the effect has to repeat it. The step helper also carries two throwaway temporaries, fTemp and vTemp, with names that say nothing.

I plan a straight rename rather than keeping the old method as an obsolete forwarding wrapper. The caller I know of is in CSceneInGame, where index 0 passes CharacterAnimationResult as the callback and other indices pass nothing. A wrapper would only keep the typo alive. The three position fields are declared private with no attribute beside them, so renaming them should not disturb any serialized prefab data. The public m_fEndMoveSpeed is left untouched because renaming an inspector-visible field could drop values stored in scenes. In the step helper, I fold the two temporaries into one vector, vMove, computed as m_vDir times (deltaTime × speed), and rename the distance to fDistance. This is mathematically the same product, and the comparison stays "greater than or equal", so the snap-on-arrival behaviour does not shift by a frame.

I keep the scope to plain misspellings and unclear temporaries. The arrival flag bArride and cross-file names such as SetArrideSuccessEffect and CreateQuestSuccessEffet stay as they are for now. The same pass touches the related scripts in the same way. CScaleEffect's lift tick becomes a life tick, and CQuestSuccessEffect's InitQuestSuccesEffect and eObjetType are corrected. The lerp flag that was oddly named bLift is renamed in two places, and the SetTagetInfo call sites in CUIInGameManager are corrected. Each of these has to match its declaration or the project will not compile.

Before finishing, I need to search the whole project for remaining references to PlayChanracterAnimation, InitQuestSuccesEffect and SetTagetInfo. That includes anything that invokes methods by string, such as SendMessage, Invoke or animation events on prefabs, because those would fail silently at runtime rather than at compile time. Whether any such string references exist still needs a look. The target slot class that declares SetTargetInfo must also be renamed consistently.

For verification, compilation is the main gate. A behavioural check should confirm that the up-direction and right-direction effects still travel to the same targets and back to the recorded initial position. It should also confirm that the step helper snaps exactly onto the target when the remaining distance is within one step. Finally, the callback must still fire only for the index-0 spawn. The scale effect should still destroy itself once its accumulated tick reaches 1.5 seconds.